Calculating a maintenance study outside the normal application flow, for example from an automated test that builds one of the sample studies and calls Calculate, does not work reliably. The intermediate cost and results entries that the calculation builds are probably left only partly set up, so the run can fail or give incomplete numbers. I want Calculate to produce a complete result set every time: a named optimum interval, per-interval planned, unplanned and total costs, and a selected interval. This matters because we want tests to pin down the maintenance figures, such as the optimum moving when the task cost changes.

In this calculation code, each helper that builds a working result uses the one-argument constructor. CalculateAgeModeIntegrals, the age-mode wrapper above it, CalculateProlongationCost, CalculateProlongationCostSensitive, CalcEACpm and CalcEACpmSensitive all call either new MaintenanceResultsEntry(this.Session) or new CostResult(this.Session). They then assign fields such as FailureDensity, Interval and MeanAchievedLife, or fill the cost parts of eac. Elsewhere, the one-argument constructor of MaintenanceResultsEntry is described as the non-allocating one, which CloneAndConvertToSingle builds on before it assigns every stored range itself. My reading is that objects built this way probably do not get their stored ranges or child cost structures created and are not marked as loaded. Code that later reads or sums those parts then meets missing members or unloaded state.

The fix I intend is to pass the initialise flag, as new MaintenanceResultsEntry(this.Session, true) and new CostResult(this.Session, true), at each of these places. That follows the pattern of the other persistent classes. ChangeEvaluatorDetailedCost, for example, has a (session, initialise) constructor that passes the flag to its base and sets IsLoaded = initialise. I do not want to change what the one-argument constructor does. The serialization constructors chain into it, and the clone-and-convert path relies on it allocating nothing, so making it allocate would change loading and cloning behaviour far beyond this calculation. Setting up members lazily inside each helper would spread the same fix over six sites and could still miss a member.

There are edge cases to check. CalculateProlongationCost may return eac with only zeros filled in, so an initialised object has to give sane zero defaults rather than nulls. In CalculateAgeModeIntegrals without unplanned replacements, survival stays at its default and the mean achieved life is the interval. That default now has to come from an initialised entry. I still need to confirm that the (Session, bool) constructors exist on both CostResult and MaintenanceResultsEntry and that nothing downstream relies on these working objects being unloaded.

A test should build GetCalcTest1Performance, call SetLoaded and Calculate, and assert the following. The study is calculated. The optimum interval is 14, and it is also the selected interval. The direct cost at interval 8 is 10/8. The named optimum's total equals the minimum basic total. After resetting the task cost to 40, the study is no longer calculated, and a recalculation moves the optimum to 20. These tests use the shared default session, so they must not run in parallel with others.